The CSV exports of ParticipantPropertiesDto have English identifiers as column headers: DtoID, Region, PValue, Participant, Property. The change log recorded by the equality comparison uses the same identifiers. Russian-speaking operators who read these exports and change reports cannot easily tell what each column or changed field means. The headers and the field names in change tracking should be human-readable Russian labels. They should match the labels the other client DTOs use for the same concepts, so exports and change reports read consistently across tables.

Right now ParticipantPropertiesDto labels its CSV columns with the C# property names. DtoID, Region, PValue, Participant and Property each carry a CsvColumn attribute whose Name is just the identifier. The comparison method passes those same strings to CheckChanges, plus "IsDeleted" for the deletion flag. The comparison chains the calls with the non-short-circuit & operator, so every field is checked and every difference is recorded under its label. The result is that both the CSV header and the change record show developer names instead of meaningful captions.

I'm changing the labels in both places together, so a column header and the matching change record carry the same text. I'm reusing the vocabulary the sibling DTOs are adopting: "GUID записи" for DtoID, "Регион" for Region, "Участник" for Participant, and "Удалено" for the IsDeleted check. PValue becomes "Значение свойства" and Property becomes "Свойство". The FieldIndex values stay exactly as they are, so column order in the output does not shift. I could derive the labels from a shared resource or a display-name attribute, but every DTO currently hardcodes strings at both sites. A localisation mechanism would be a larger design change than a label rename warrants, so I'm editing the literals in place.

ParticipantUID keeps its English header. The sibling DTOs leave their UID columns untranslated too, and consistency matters more here than completeness. Anything that reads these CSVs by header name, such as an import path or an external consumer, probably breaks. It needs a check for whether it matches by Name or by FieldIndex. The same goes for any code that searches the change log for the old English field names. A test should export a ParticipantPropertiesDto and assert the Russian headers at their unchanged indices. It should also compare two DTOs differing in PValue and IsDeleted and assert that "Значение свойства" and "Удалено" are both recorded.